The state dump lists each player's name, colour and position, but not which way the player faces. Also, running a button command throws away whatever the invoked method returns. Both gaps make turning and query-style buttons impossible to check from console output alone. Print the heading and any non-null return value.

Today each active player gets one console line with name, colour name and transform position. A player spinning on the main menu looks identical from frame to frame. I want to append the heading as the transform's eulerAngles.y taken modulo 360 and formatted with no decimals. That keeps the line short and stable instead of printing a noisy float. Whole degrees are enough to see a ninety-degree-per-second turn. The new tests assert that turn against localEulerAngles directly anyway.

The button path calls method.Invoke(target, null) and discards the result. A button method that returns something, such as a count or a status, currently prints nothing. I'll capture the result and write it with Console.WriteLine only when it is non-null. That way void methods, which return null from Invoke, behave as before. The "no such button" early return is untouched. A test should check both the heading on the player line and that a returning method's value appears in the log.